The gallery test only checks that a photo picked from the gallery loads into an 8-piece puzzle. Nothing checks what happens once that puzzle is solved. Finishing a gallery-photo puzzle should show that same photo on the completion view and must not write any saved state under the "1" key.

Right now the gallery test waits 40 frames, checks that `GamePage` is loaded and that `Puzzle.IMG` is the same object as `Postavi.teks`, and counts eight entries in the puzzle's `dictionary`. That covers loading but not the rest of the flow.

This matters because `Postavi` is changing how it builds `teks`. It now destroys the previous texture before creating a new one, and it lets `LoadImageIntoTexture` set the size. If any later screen kept a reference to an old or destroyed texture, no current test would catch it.

I will keep a handle to the `Puzzle` and finish it through `Pages.DragPiece`, always dragging the first remaining key to `Vector3.zero` until the dictionary is empty. This assumes placing a piece removes its entry. If it does not, the loop never ends, so I need to confirm that behaviour in `Puzzle`.

After 60 frames for the completion transition, I will assert two things:
- the `GallerySetPhoto` sprite's texture is the very same `Postavi.teks` object, checked by reference and not by content;
- `PlayerPrefs.GetString("1")` is still empty, which is probably the level-1 progress slot that a gallery puzzle should leave untouched.

`Keys.First()` needs `System.Linq`, so I have to check the usings in the test file.